If the game is restarted during the start tutorial just after the first farm (Workplace1) is built, the "tap the farm" hint on its building HUD never comes back, so the player loses the guidance towards improving it to level 3. After a restart the tutorial should pick up from that point and show the hint again as soon as the level-3 improvement is affordable.

Right now, once the BuildingCreate panel has been seen for Workplace1, the tutorial calls SetFarmTapTutorialActive(true) and then waits for improvement level 3. Before a restart the test asserts that hud.TapTutorial is active, and after a restart it asserts the same in its stray "EXPERIMENT" assertion. My reading is that the resumed tutorial probably lands on or past that action while the building HUDs are still being created, and the HUDs a start makes hide their hints, so the hint is switched on and then hidden again. Making the HUDs aware of the tutorial state would couple them to the tutorial. The simpler fix is to put a WaitForImprovementCost step with amount 3 for Workplace1 in front of the action, and not make it a resume point. The hint then only turns on once the HUDs already exist and the improvement is affordable. If it is already affordable at restart, the wait should pass straight away.

The test changes with this. The restart check moves from after the dino to after the workplace and its BuildingCreate close. After the restart it still asserts that the tutorial is visible and that TapTheWorld is not active. It then fetches the HUD for Workplace1 and taps the world until hud.TapTutorial turns on, before the improve loop continues. The earlier assert and the experimental restart go away.